The video-playback scripts convert the player's current time and clip duration to seconds with explicit float casts on every read, such as in `rewindVideo`, `forwardVideo` and the playing/paused tap handling. These casts add nothing: the arithmetic already gives a float. They clutter the timing code and make each read look as if a conversion matters when it doesn't. The same pattern appears in the other video components. I'd like the time reads cleaned up consistently across these scripts. Rewind, skip, subtitle timing and answer checks must behave exactly as they do now.

Each read of `mp.Control.GetCurrentTimeMs()` and `mp.Info.GetDurationMs()` in this class, except the one passed to `Debug.Log`, is prefixed with `(float)`, then divided by `1000f` or compared against a float expression. Those calls already return float, so dividing by a float literal or comparing with a float already keeps the value a float. The explicit cast is noise, not a conversion the code depends on. I'll drop it in `rewindVideo`, in `forwardVideo` (both the current-time read and the duration cap), and in the playing and paused branches that compute `currentTime` and `pausedTime`.

The value-sensitive spots need checking. The exact-zero tests (`currentTime == 0f`, `pausedTime == 0f`) still compare floats produced by the same division, so the free rewind at time zero and the level 3 first-frame resume should behave as before. In `forwardVideo`, `targetTime * 1000f > mp.Info.GetDurationMs()` is still a float comparison. The cap still sets `targetTime` to the duration in seconds before `Seek(targetTime * 1000f)` and `updateButtons(targetTime)`, so the documented 28s-in-a-30s-clip-goes-to-30s case is unchanged. I'm not touching the 5-second step, the `Debug.Log` calls or any branching.

The same cast appears in `intro`, `videoSK0`, `videoR0`, `videoREC`, `videoReddot` and `videoRs`, including `checkSense`. I'll clean those too so the timing reads look the same everywhere, and I'll grep the remaining scripts for leftover instances. No behaviour test should need updating. If tests exist, they should confirm that a rewind at zero does nothing and costs nothing, a skip near the end clamps to the clip duration, and time-windowed checks like the 31–36 second range in `checkSense` still fire on the same frames.